The tool tests still carry a picture-pattern check that was written to investigate how Mono's GDI+ draws picture fills under the millimetre page unit. It is not a dependable pass/fail test. It also prints DIAG lines to the console and writes a page image into /tmp on every run. The suite should go back to plain, quiet, repeatable checks, with that investigation taken out. Every new test document should also show its page at 100 % zoom, so that tests that count colours on the page picture see frames at a useful size, whatever the default zoom is.

Right now `BildmusterErscheinenAufDerSeite` builds three frames. One is a shape with a lime border, one is a shape with a cyan shadow, and one is a text frame with blue letters. It counts each colour's points on the page picture. Then it switches all three to picture patterns (`Farbart = 7`) that point at single-colour bitmaps made by `Bild`. It asserts that each colour still shows up and covers at least nine tenths of what it covered before. The comment says why the test exists: Mono drew only a corner of the picture, or nothing at all. It also notes that Mono draws a pen of a colour narrower than the border width. So the comparison is against a baseline that is itself off on this platform.

The leftovers make the real purpose clear. A `Console.WriteLine("DIAG ...")` and a `Seitenbild().Save("/tmp/jbild-t-bild.png")` are both marked DIAG. That was a probe for looking at rendering, not a regression test. Writing to a fixed /tmp path ties the suite to a Unix-like temp layout, and it leaves files behind. The 9/10 threshold against a too-thin colour pen depends on how the platform's GDI+ happens to behave. Whatever the investigation showed, the fix for it probably belongs in the drawing code, or in a more targeted test. Keeping this test would leave a check that passes or fails for reasons outside the program.

I could strip just the DIAG lines and keep the assertions. I'd rather remove the whole test. Its assertions were tuned while probing, and tidying the output would not change how uncertain they are. With the test gone, the optional `farbe` argument of `Bild` has no caller left. Nothing else filled a bitmap with a colour, so `Bild` goes back to making a blank 20×20 bitmap in the temp folder, and its doc comment loses the "or all in one colour" part. The other calls of `Bild` only pass a name, so they keep working unchanged. That filling code also never disposed its `Graphics`, so removing it is a small cleanup as well.

The other half concerns colour counting in general. Checks like `Punkte` read the page picture. How many pixels a frame covers depends on the zoom the document opens with. If the frames are drawn small, a colour count can be too small to compare reliably. I'll make `NeuesDokument`'s setup click the zoom-100 % menu item (`formmain.MenuItem6`) right after the assistant's OK. That way every test starts from the same known scale. Going through the menu, the way a user would, fits how these tests drive the program. Setting a zoom field directly could skip whatever the menu handler also refreshes.

There are edge cases to check. The click has to happen after `FrmNeuerKalender` has closed and the page exists, or the zoom won't apply to the new document. I also need to confirm that `MenuItem6` really is the 100 % entry and not a neighbouring zoom step. Its name says nothing, so the comment next to the click has to carry that meaning. It is also worth checking whether any existing test relied on the old default zoom, such as one that measures positions in pixels. Those would now see larger frames.

After this, the remaining tests should pass with no console noise and no files written outside the temp folder that `Bild` uses. Colour-count assertions should hold on the fixed 100 % scale. If picture-pattern rendering needs coverage later, the test should compare the pattern's coverage against the frame's real area. Comparing against a colour pen, as this one did, depends on how the platform draws.